Writing stored keys back to a Scankey device only works for slots that already hold a key. For each stored key, the write routine overwrites the device's key object with the stored code, group and name, then edits the slot. If the target slot on the device is free, an edit is the wrong operation and the key is probably not created. When keys are restored to an empty or partly empty device, each slot should be checked first. A free slot should get the key added and a used slot should be edited, the same way copying a single key already behaves.

At present, the routine that fills the queue looks up each stored key's slot with Scankey.GetKey. It copies KeyCode, GroupNr and Name onto that device key and enqueues the device key. The timer then dequeues each one and calls Edit. It treats EDITING as in progress and EDITED as success, and a timeout counts toward failed. Nothing checks whether the slot is actually in use, so a free slot receives an edit instead of an add. Scankey.copyKey reads the slot first and then adds or edits depending on the result. I want the same sequence here.

I will enqueue the stored keys themselves, still skipping any key whose KeyNr has no slot on the device. When a key is dequeued, I keep it in a new storedKey field and set currentKey to the device key, then call Read. The tick handler treats READING, ADDING and EDITING as in progress. On READ it decides whether to add from currentKey.Status: anything other than USED means add. Only after that decision does it copy code, group and name from storedKey, then call Add or Edit. I take the decision before copying so that reading the status cannot be affected by the new values. ADDED joins EDITED in setting Changed. I considered leaving the copy in the queue-filling loop, but the later read would probably overwrite those fields, so the copy has to happen after READ.

The other states, including timeouts during reading or adding, still fall through to the existing failure path, and that needs a look to confirm. A test should cover three cases. A free slot should be added, a used slot should be edited, and in both cases Changed should be set. A read that times out should increase failed and move on to the next queued key.